The Flasher Mode panel is out of step with the shared enum names the rest of IntelliFile4 now uses. It still refers to the old flasher-mode values (Normal and HighOutput) and to the BACKWARD header shape, so it no longer lines up with the neighbouring panels. Those panels have already moved to the renamed values and a plain Rectangle header. Bring this panel in line so the project builds cleanly. Per source (Global, TV, Source 1), the grid must still show and store the same choice: the normal column or the high-output column. The header should look like the other panels' headers.

Today the panel does two things with EnFlasherMode. PopulateGrid reads MSUDS.GlobalIROutput, TvIROutput and Source1IROutput. When a value equals EnFlasherMode.Normal, it puts the X in column 2 of that row and clears column 1. Otherwise, at least for the Global and TV rows, it puts the X in column 1. The click handler writes back the other way. Column 2 on rows 1 to 3 stores Normal and column 1 stores HighOutput, and then the grid is redrawn from the datastore so the X follows the choice. Separately, the header zalvazoShapeFlasherMode is drawn with PriroBex.EnShape.BACKWARD.

The related panels are being moved to new spellings. EnTVRecType.RECEIVER, EnMSUTvSetup.SINGLE_TV and DUAL_TV, EnMKVolumeControl.REC, TV and LEAVE_ALONE all appear, and every header shape becomes EnShape.Rectangle. The flasher-mode values I need to target are NORMAL and BLAST. The old Normal and HighOutput names most likely no longer resolve, and BACKWARD is probably gone or at least no longer the common header style. So this file probably fails to build, or looks different from its siblings, until it is updated.

The fix is a one-to-one rename. Normal becomes NORMAL, and HighOutput becomes BLAST, since BLAST is the only non-normal value this panel deals with. The meaning of each grid column stays exactly as it is. I could add alias members to the enums to keep the old names alive. That would leave two names for one value, and the other panels already use the new spellings directly. For the header I will use Rectangle rather than hunting for a near match to BACKWARD, because the IR device power, master key and volume control headers all move to Rectangle. A single look across the panels is more useful than keeping this one distinct.

The edge case I care about is the comparison in PopulateGrid. Only NORMAL selects column 2, and anything else falls to column 1. If the enum has gained values beyond NORMAL and BLAST, they would still show as high output. That is today's behaviour, and the rename does not change it. The six branches in the click handler must keep their row and column pairing, so that column 1 always means BLAST and column 2 always means NORMAL. Otherwise a saved setting would show up in the opposite column. The Source 1 row needs the same treatment as the other two. I still need to look at anything else that serialises or compares these values by name, such as file load and save code.

A test should set each of the three properties to NORMAL and to BLAST in turn, call PopulateGrid, and check that the X appears in column 2 or column 1 respectively, with the other cell cleared. It should also simulate a click on each of the six cells and assert that the matching MSUDS property ends up NORMAL or BLAST. Beyond that, the project must build, and the header should render as a rectangle like the neighbouring panels.